Across the UI, paths are split into folder and file name at a hard-coded backslash. That only works where backslash is the directory separator. On a platform that uses a different separator, the name kept after "save as", after a rename that makes the name unique, or after a file dialog ends up holding the whole path. The dialog's initial folder and the remembered category or download folder also come out wrong. Splitting and joining should follow the platform's own separator, so names and folders stay consistent wherever the app runs.

In this form, four places split a path at the literal '\\' using LabelText.AfterLast and LabelText.BeforeLast. When a taken name is made unique through DownloadTask.BuildUniqueFileName, FileName is taken as the last segment of the new SavePath. The save dialog's InitialDirectory is the part of SavePath before the last backslash. After the dialog closes, FileName and, when RememberCategoryFolders is on, the category or download folder are derived from dialog.FileName the same way. The cause is the fixed character. With a path that contains no backslash, the split finds nothing and the result is probably the whole string or an empty one, depending on how those helpers treat a missing separator. I still need to check that.

I am swapping the literal for System.IO.Path.DirectorySeparatorChar rather than reaching for Path.GetFileName and Path.GetDirectoryName. That keeps the existing LabelText helpers and their semantics, and it keeps the change small and uniform with the sibling forms. Those forms are getting the same substitution in GetLastSegment, GetBeforeLast, GetAfterLast, ApplySeparator, and in the concatenation that builds a numbered path. On Windows the value is still '\\', so behaviour there stays the same. Paths that mix in the alternate separator '/' are still not split on it. That remains a limitation, and the other files need a look for any remaining literals.

A test should pin down that "C:\\d\\a(1).zip" still gives "a(1).zip" and "C:\\d" on Windows. It should also check that a path built with the platform separator yields the expected file name and folder for the unique-name, initial-directory and remembered-folder cases.